The HD data format enum has many redundant names for the same two encodings: FloatFormat, BinaryFloat, Physical, Real32, IEEE754_32bitFloat, SingleFloat and StandardDataFormat for floats, and several others for scaled 16-bit values. Readers and writers each use a different alias. I want one canonical pair, Float and ScaledUInt16, used everywhere, so the format handling reads consistently and is easy to check.

The writer constructor switches on DataFileOptions.DataFormat to pick a per-sample size. It uses the FloatFormat alias for floats and ScaledUInt16 for the scaled case. It takes the sizes from HdHelper.SizeOfFloat, SizeOfShort and SizeOfInt. The matching row writer and reader in other files also use the FloatFormat alias, while other readers and writers use yet other aliases. This works only because the aliases map to the same values, and it makes the code hard to follow. I'm collapsing every case to HdDataFormat.Float and HdDataFormat.ScaledUInt16 throughout the data repository. The readers' ParseBlockValueResult names and the byte-parsing calls are being aligned at the same time.

In this file I also replace the HdHelper size constants with sizeof(float), sizeof(short) and sizeof(int). These are compile-time values and can't drift, and doing this probably lets those helper constants go once nothing else uses them. That still needs a look elsewhere before removing them. The _itemVariableSize formula keeps the same shape: a length prefix plus samples, and a length prefix plus probe numbers. The comment's example of 104 bytes for 12 float probes should still hold. A test should pin _itemVariableSize for both formats with a known probe count.